The bomb skill hard-codes 15005 as its "no linkable pair" error, and error codes are cast with (int) at every use. This duplicates the error table and is easy to get wrong. Skill and controller code should read error codes directly, without magic numbers or casts.

ZhaDanSkill scans the grid for two cells with the same DefineName that can be linked. When it finds a pair, it sets errCode from (int)ErrorCodes.OK. When it finds none, it returns the literal 15005. A sibling skill carries the same literal, and its comment says it shares the bomb skill's code. I want both to use the named entry EC.NotFoundCanLinkedCell so they cannot drift apart. I need to check that this entry really has the value 15005, or any client mapping 15005 to a message would change its behaviour.

The ErrorCodes members are being made usable as plain ints, so every (int) cast across the skills and controllers goes in the same pass. That includes the base DoBeforeFire and the comparison in FireSkill. While I'm in the pair loop, I'm renaming perCell to startCell, because it is the cell at startPoint. I'm leaving the loop logic alone. A test should fire the bomb skill on a grid with no matching pair and expect 15005. It should also confirm that a matching linkable pair still yields OK with StartPoint and EndPoint set.